In the listings, the "Clave analítica" (ClaveAnalitica) column filter offers predefined headers (templates) instead of analytic keys. So users cannot filter records by their actual analytic key code. The filter should list and match entries from the analytic keys table.

The related-filter model for ClaveAnalitica is built with idClaveAnalitica as the foreign-key field. However, the lookup table given is CTA_PredefinidosCabeceras, the same table used by the predefined-header columns around it. The relation therefore resolves idClaveAnalitica against template ids, so the filter shows template codes and descriptions. It most likely came from copying a neighbouring line. The fix is to point the relation at CTA_ClavesAnaliticas and keep the same id, codigo, descripcion and fechaBorrado columns. I assume that table has those columns; the test inserts codigo and descripcion into it.

The same copied line exists in several listing and selection-listing views. Each one needs the same correction, and so do any comments that say ClaveAnalitica shares the templates' table. A test should insert a key into CTA_ClavesAnaliticas and a receipt that references it. It should then confirm that the ClaveAnalitica column of the receipt listing returns that key's code, not a template's.